On the accounts feed record entities, assigning the flag properties (Flg, Flg_1, and similar ones on sibling records) does nothing: reading back still returns the old value and the record's flag byte is unchanged. Setting these flags must actually update the record.

Each flag setter calls Kernel.Datatypes.Bit.Set(_flg, mask, value). Because the byte is passed by value, Bit.Set works on a copy, so _flg never changes. The getter uses Bit.IsSet(_flg, mask) and keeps returning the old bit. I'm changing the calls to Bit.Set(ref _flg, …) so the field is written in place, and Bit now takes the byte by ref. A BitExtensions form (_flg.Set(…)) would also work. I'm keeping the fully qualified static call because the getters use that form. I'm also pinning Kernel with a global::Lorlemex.Kernel alias, because a bare Kernel inside this namespace probably resolves ambiguously now. The sibling record with _fb1 needs the same fix, and other files need their usings tidied.

Masks 1 and 2 address bits 0 and 1, so each setter must touch only its own bit. These are structs, so a caller working on a copy still won't see the change. Callers probably need a check. A test should set Flg and then Flg_1 on a zeroed record and expect both bits set. It should then clear Flg and expect only Flg_1's bit to remain. Round-tripping through the getters should match.